When I open an existing promotion to edit it, the rules grid shows raw ids instead of names. A product rule shows the product's id, and a rule that covers a whole category or brand shows that category's or brand's id. Worse, saving the promotion silently loses the category or brand a rule was scoped to, so it comes back as a rule with no target. I want the grid to show readable names, keeping the id only when no name is found, and I want category and brand rules to keep their scope through edit and save.

Today, when a promotion loads into the editor, each rule becomes an ItemReglaPromocionEditor. That item carries ReglaId, ProductoId (empty when the rule has none), CodigoBarras and NombreProducto, but nothing for a category or brand. NombreProducto gets the first non-null of ProductoId, CategoriaId and MarcaId, so the user reads an id. On save, the rules are rebuilt from the editor items with only ProductoId mapped, turned to null when blank. A category or brand rule therefore goes back with no product, no category and no brand. That is real data loss, not just a display issue.

The root cause is that the editor item has no place to keep the category or brand. So the item needs nullable CategoriaId and MarcaId. The load path fills them from the rule, and the save path copies them back onto the rule it builds. With that round trip closed, the display fix is separate: resolve a name for whichever target the rule has. For products I can call _servicioCatalogo.ObtenerProductoPorIdAsync per rule that has a ProductoId. For categories, ListarCategoriasAsync once and match by CategoriaId. For brands I need a brand service, IServicioMarca, with ListarMarcasAsync.

I add IServicioMarca as an optional constructor parameter that defaults to null, like the existing optional catalog and business repository. That keeps current callers and any tests that build the view model working. Whether the DI container actually supplies it still needs a look; if it does not, brand rules fall back to showing the id. I load categories and brands once, before the loop, rather than per rule. Products are looked up one by one because there is no obvious batch lookup here. Promotions have few rules, so that cost is acceptable.

For edge cases, either service may be null, and a call may return null Datos. A product, category or brand may also have been deleted. In each of those cases the name chain falls through to the old id-based fallback and finally to an empty string, so nothing throws and the grid still shows something. A rule could in principle carry both a product and a category. The product name wins there, matching the old precedence order. Saving copies CategoriaId and MarcaId as they are, so a null stays null. The blank-to-null treatment applies only to ProductoId and ReglaId.

Tests should cover the round trip. Loading a promotion with a category-scoped rule and then saving it must produce a rule with the same CategoriaId, and the same for MarcaId. The grid name should be the product, category or brand name when the services return one. It should fall back to the id when the services are absent or return nothing. A view model built without IServicioMarca should still load and save correctly.